The ElementAccessExpressionNode file imports namespaces it never uses, and one name it depends on needs to come from the base Bellero.DomainLayer.Interface namespace. The import list should match what the code references, so the file builds cleanly without stale dependencies.

ElementAccessExpressionNode currently imports Bellero.DomainLayer.Interface.Services.Variable.Arguments, its Strategies sub-namespace and Bellero.DomainLayer.Helpers.Variable. As far as I can tell, nothing left in this part of the class uses them. It also looks like it now needs something from the top-level Bellero.DomainLayer.Interface namespace, probably a type that sits there directly. The same work is going on in the sibling InvocationExpressionNode partials, which also pick up that namespace while shedding unused imports.

I will drop the three unused usings and add Bellero.DomainLayer.Interface rather than fully qualifying the type, to match the siblings. The new using can sit after Microsoft.CodeAnalysis. The ordering is slightly off, but that is harmless. Before removing anything I will check the other partial pieces for extension methods or strategy types that are only reached through these namespaces, since a missing extension import leaves the call unresolved and the build fails. No behaviour changes here, so a clean build of the project is the real check, and the existing expression tests should still pass.